In the Multiplayer scene the session buttons (room code, Leave, Quit) always sit on screen over the game, and a stray click can drop the player out of the session. They should live in a session menu that stays hidden until the player presses Escape and closes on a second press. Clicks on the hidden menu must do nothing. Copying the code should report what landed on the clipboard.

Today the scene setup puts CodeBtn, Leave and Quit straight on the shared canvas, so they are always visible and always clickable. I want them under a "Menu" object that carries its own Canvas, created disabled, plus a MultiplayerManager that toggles that Canvas when the menu key is pressed. I'm adding menuKey, defaulting to Escape, next to the other bindings so it can be rebound like mapKey. I'm not using SetActive on the object because a disabled Canvas keeps the children and their text while hiding them. I still need to check how the click command treats buttons under a disabled canvas. It should not reach them.

The session test should pin this down. Clicking Menu/Leave before the menu opens leaves the scene on "Multiplayer". Escape makes "show Menu" report a position. Clicking Menu/CodeBtn reports clipboard="<code>". A second Escape brings back "Menu hidden". After reopening, Quit and Leave act as before, returning to Housing in solo. All button paths become Menu/… for this reason.